Sound effects with several variations can hang their loader forever. When any variation of an audio clip fails to load, whether from local Resources or from an asset bundle, the async wait never completes because it keeps waiting for a clip that will never arrive. A second call to Load while loads are still in flight can also queue duplicate loads. Local Resources lookups also build their paths with backslashes, which Resources.Load does not accept. Loading should always finish, reporting how many variations actually loaded, and a later call should be able to retry cleanly.

Today the coroutine calls Load and then polls once per frame until clips.Count equals totalVariationsCount. Both failure branches in LoadClip, the local Resources one and the asset-bundle callback, only log an error. So a single missing variation leaves the count short forever and IsLoaded is never set. Separately, the local path is joined with "\\". Resources.Load expects forward slashes, so on some setups even present files fail to load, which feeds the same hang.

I want to count failures as well as successes. I'll add a failedCount that each error branch increments, and end the wait when clips.Count + failedCount reaches the total. I use >= rather than == as a guard in case the counts ever overshoot. The trace message already reports clips.Count against the total, so a partial load is visible there. A timeout would be the other option, but it would hide real failures and cut off slow bundle loads. Counting outcomes fits how the callbacks already work.

Load can be called more than once, and a retry needs care. I'll track loadStarted. If a load has started and not every variation has resolved, Load returns early so outstanding callbacks are not duplicated. Otherwise it resets failedCount and clears clips before reloading, so stale clips don't double-count. One edge case is that clearing clips on a retry after a fully successful load reloads everything, which is acceptable. I'll switch the separators to "/". A test should cover three cases: a clip with one missing variation must complete with IsLoaded set and the loaded count below the total, a second Load during an in-flight load must not issue new loads, and a retry after failures must start from zero.